Nothing in the test suite checks that the messaging layer's string-to-business-object formatter can take a raw XML string for a named list, such as a Contacts document, and produce a usable business object list. I want a test that pins this down so regressions show up.

The formatter in Swaf.DataAccess.Messaging, StringToBizObjDataFormatter, is built from a regex Match plus an array of arguments. It probably uses the captured group to decide which business object list type to build, and the first argument as the XML source. The test class covers request execution and mail, but nothing checks this conversion directly. That leaves a plain raw string input, with no wrapping node or extra setup, unguarded. I am adding a focused unit test instead of exercising the formatter indirectly through a full request. A full request would mix in unrelated machinery and hide which part failed.

The test matches "Contacts" with the pattern "(.+)", so the captured group is the whole name. It passes a minimal Contacts document holding one Contact with a firstName. Then it calls format() and casts the result to IBizObjList. It should assert three things: the result is not null, numElements is exactly 1, and the first element's "firstName" reads back as "Ina". That checks the list type resolution, the element parsing and the field mapping in one place. No production code changes for this.